The folder-creation tests cannot call `FolderCreator` directly because the class is internal to the program. They reach it through a reflection helper that looks methods up by name string. A renamed method, a changed parameter list or a different return type still compiles and only fails when the tests run, with an unhelpful reflection error. Results also come back as untyped objects. I want these tests to call the folder-naming and folder-creation methods normally, so the compiler checks them and renames carry through. The class itself should stay internal to the program.

Right now the test class has a private `Call` helper. It finds `Importer.FolderCreator` in the assembly that holds `SourceDrive`. It builds a parameter-type array that treats every argument as a string, then looks up a public static method by name and invokes it. Every test goes through it: `BuildFolderName` with one path, the one-argument `CreateFolder`, and the two-argument `CreateFolder` with a parent and a name. Because the return value is `object`, assertions such as `Assert.Equal(ResultInfo.SUCCESS, Call(...))` compare an enum against a boxed value. The `BuildFolderName` result needs a cast to string. None of this is checked until the tests run, and overload choice depends on the hand-built type array.

The root issue is visibility. The tests cannot see an internal type, so they get around it at runtime. I could make `FolderCreator` public. I would rather keep the program's surface as it is and let the test assembly see the program's internals, probably with an `InternalsVisibleTo` entry naming the test assembly, either as an attribute in the program or in its project file. That has to be in place before these tests compile, and I still need to confirm the test assembly's name matches.

Once internals are visible, I can delete the `Call` helper and its `System.Reflection` import. Each call site becomes a plain call on `FolderCreator`. The compiler now picks between the `CreateFolder(path)` and `CreateFolder(parent, name)` overloads instead of the type-array lookup. It also checks that the return values really are `ResultInfo` and `string`, so the cast and the boxed comparisons go away. The test class no longer needs `SourceDrive` to find the assembly, and the `temp` and `root` setup and the `Dispose` cleanup stay as they are.

The tests should keep pinning down exactly what they did before, with no change in expectations:
- `BuildFolderName` yields today's date and then the `(1)` and `(2)` suffixes as folders are created.
- A nested chain is created once with `SUCCESS`, and a second attempt gives `EXISTED`.
- The theory cases map failures such as the forbidden `/sys` path to `UNAUTHORIZEDACCESS`.
- A missing parent gives `UNKNOW` and leaves nothing behind.
- A padded name like `" new "` returns `OK` and then `EXISTED` for `"new"`, which shows the name is trimmed.